When the device has no text for an error, each place that shows errors (the serial-number box, the debug-upgrade result label, the error message box) supplies its own fallback to the error's name. I want one consistent rule for every error display, so no caller has to repeat it and no screen ever shows a blank error.

This form currently wraps fileInterface.GetErrorText in a private ErrorText helper. It substitutes error.ToString() when the device returns an empty string, and both the serial-number and debug-upgrade handlers use it. The same empty-string check appears again inline before a MessageBox.Show elsewhere. Any new screen that forgets the check would show an empty box or label. The fallback belongs to the text lookup itself, so I want GetErrorText to return the error's name when the device text is empty. I still need to confirm or make that change inside fileInterface before removing the helpers.

Once that is in place, I drop ErrorText from this form and call fileInterface.GetErrorText(error) directly in both handlers. The TSE_OK branches stay as they are, so the serial number and "OK" still show on success. I remove the inline check at the message-box call too. A test should pin down that GetErrorText returns the enum name for an error with no device text and the device text otherwise, and that these displays never end up blank.